The constant holding the service's 15-second lifetime has a misspelled name, SERVICE_LIFETIME_MILLISECONS, which is missing a "D". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the service should behave exactly as it does now.

In OnCreate, the service posts a delayed StopSelf runnable to its Handler. The delay comes from the private const SERVICE_LIFETIME_MILLISECONS, which is set to 15000, and the comment next to it says 15 seconds. The only problem is the misspelling. Someone searching for "MILLISECONDS" will not find this constant, and it looks careless. I am renaming it to the correct spelling and updating the one reference in the PostDelayed call. The value and the behavior stay the same.

The constant is private, so nothing outside this class can depend on the old name. I will still grep the project for the misspelled identifier in case it was copied somewhere else, and the compiler will catch any reference I miss. I could instead switch the constant to a TimeSpan or rename the concept entirely. That would go beyond a typo fix, so I am leaving it. A test adds nothing here, because a successful build is enough to confirm the rename.